When a DoActionOn component has several action entries with the same event kind (for example two "items not bought" entries), only the last entry's preference listener stays tracked by the component. The earlier entries' listeners seem to stay attached to the preferences after the component is gone, so they can still fire on destroyed objects and are never cleaned up. Every entry of a kind should react to preference changes exactly once while the component is alive, and all of them should go away together when it is torn down.

In Start, DoActionOn walks its actions array. For each entry whose condition does not already pass, it builds a lambda that watches "owned_items" or "bought_skuids" and assigns it to one of four fields: itemsNotBoughtListener, notItemsNotBoughtListener, skuBoughtListener or notSkuBoughtListener. Because that is a plain assignment, a second entry of the same kind overwrites the first. The registration with Prefs probably happens per entry right after that, so the earlier lambdas stay registered with Prefs while the field only points at the last one. Whatever later removes listeners through these fields, probably in OnDestroy, then detaches only the last one and leaves the others behind.

My approach is to let each field collect every listener of its kind with +=. Before adding to it, I take the current combined delegate off Prefs with RemoveOnValueChangeListener on the matching key. The registration that follows should then attach the whole combined delegate once, rather than adding its older parts a second time. Keeping one field per kind means teardown needs no change: removing the field removes all entries of that kind. I still need to check that RemoveOnValueChangeListener accepts a null delegate, since the first entry of each kind calls it while the field is empty. I also need to confirm that the later add really registers the field and not a separate copy of the lambda.

A test should use two entries of one kind. Both actions should run exactly once when the key changes, not twice. After the object is destroyed, a preference change should trigger neither action. Entries whose condition already passes at Start should still register nothing.